Crowd Control actions can disappear without running. While the action queue is being drained, any effect that another thread enqueues can be dropped when failed actions are put back for retry. Every queued action should run or be retried, and none should be silently lost.

Right now the drain loop dequeues from CrowdControl.ActionQueue without any locking, runs each action, and collects the ones that fail into retryQueue. At the end it assigns retryQueue to CrowdControl.ActionQueue, which replaces the whole queue. The existing comment already admits the problem: an action another thread enqueued during the drain could be lost with the old queue. The unlocked Dequeue can also race with a concurrent Enqueue on a plain Queue.

I'll take the lock on the queue object for each Dequeue, and I'll append the failed actions back into the existing queue under the same lock rather than reassigning the field. Replacing the field would also change which object producers lock on, so appending keeps one shared lock target. The producers probably need to lock on CrowdControl.ActionQueue as well, and I still need to check that in the other files. The Count check in the while loop is still read without the lock. That is acceptable here, since only this loop dequeues. A test should enqueue from another thread while an action fails, then confirm that both the new action and the retried one are still queued afterwards.